Tests that check sounds only work if every SE or BGM id a gimmick, menu or stage might play has been registered by hand as a clip. Each helper keeps its own id list, such as the gimmick fixture's list of SE ids, and an id missing from a list means that play is silently dropped from the log. The lists drift and are repeated across helpers. The test host should answer any audio path on its own, so that every play is logged and no helper has to list ids.

Today Gimmicks1.Prepare registers the battle fixture and each placed gimmick prefab from Builders. It then walks a static SeIds array of twenty ids and registers an AudioClip.Create(name, 4410, 1, 44100, false) under "Audio/Windows/Se/SE" plus GetSeNumberString(id). Only after that does it arrange gimmicks and charas. The same pattern repeats elsewhere with different lengths: Gimmicks2.Listen takes 22050-sample stereo clips, Battle.LogSe takes 4410-sample mono ones, the Screens helpers register menu BGM and SE, and Battle.Register adds two-minute BGM clips 3–7 and 12. The root problem is that a sound only "plays", and so only shows in the log, if its clip was registered. Any new gimmick or SE therefore means editing a list, and a missed id fails quietly.

My plan is to have the engine host supply a clip for any audio asset path it is asked for. Then this file simply drops SeIds and the registration loop, and Prepare's header comment no longer mentions SE clips. I prefer this to a shared helper that registers a bigger id list, because such a helper would still need to be kept in sync. The other callers lose their id parameters: LogSe() and Listen() take none, and test call sites such as Listen(25) become Listen().

The main edge case is clip length. Gimmicks2's Playing(id) relied on half-second clips, and the BGM clips were two minutes so that GetPlayBgmId reports what is playing. The host's clip length needs a look so that both keep working. A test should show that an SE id no longer registered anywhere, such as 78 for the stage gate, still shows up in SePlays or Plays, that Playing still goes from true to false, and that the stage BGM id is still reported after the fixture boots.